When a test answers a dialog and that answer throws (a wrong control name, a failed check, any error), the dialog stays open. The modal call never returns, so the test hangs or the real error is lost in the message loop. A failed answer should close its dialog so the test can continue, and the test should then fail and report the original error.

Right now `WhenShown` starts a 50 ms timer. On each tick it looks for the first visible form of type T and, once one shows, stops the timer and calls `answer(shown)` directly inside the Tick handler. If `answer` throws, the exception escapes a WinForms event handler rather than the test method. The form that opened the dialog is still blocked in its modal call, and nothing closes the dialog, so the test stalls. Even when the test does get past it, the exception does not surface as the test's failure. The new builder tests drive `ConnectionBuilder` through these answers, so I need this to be reliable.

My plan is to wrap the call in a Try/Catch. On failure I store the exception in a `_failure` field and call `shown.Close()`, which lets the modal call return and the test body run to its end. I don't rethrow from the tick because that goes back into the message loop. Instead, the cleanup method that already disposes the timers throws a new exception with the stored one as its inner exception, after disposal, so the timers are still cleaned up. If more than one answer fails, only the last one is kept, which is probably enough. A test should show that an answer that throws closes the dialog and that the test then fails with that error as the inner exception.